When a project already has devices under GatewayDevices, running the gateway converter produces gateway points whose DevKey does not match the devices it creates. The new devices are keyed after the existing ones, but the points are keyed as if the section started empty. So they point at the wrong device, or reuse the key of a device that was already there. Points and devices converted in the same run should share keys, and those keys should follow on from the devices that already exist.

Right now the converter first walks the gateway objects under OGGETTI. It groups objects that share an address into one device and writes each point's DevKey as "Gw" plus objDevIndex, which is counted from zero for the first new device. Later, just before the device loop, Indexdev is reset to 0. If the GWDEVS section exists, Indexdev is then set to that section's child count, so the device keys continue after the existing devices. The two numberings therefore only agree when GatewayDevices is empty or missing. With one existing device keyed Gw0, the points come out as Gw0 and Gw1 while the new devices are keyed from Gw1. That is off by one, and the first point collides with the existing device.

The conversion order is fixed: the device conversion has to run after the points. Because of that, I don't want to rework the key assignment itself. The simplest fix is to read the GWDEVS child count once, before any points are written, and keep it in gwDevsCount. Each point's DevKey becomes "Gw" plus gwDevsCount plus objDevIndex, and the device loop starts Indexdev from gwDevsCount instead of 0. The existing reset to the section's child count inside the device loop can stay. On entry it should equal gwDevsCount, and it probably stays in step as each device is appended, but I still need to check how Indexdev advances inside that loop. I'll update the comments that describe the old mismatch. When GWDEVS is absent the count is 0, so behaviour is the same as today.

The test should add one GwDev keyed Gw0 to a sample project and then run ConvertNewGWApdFormat. It should check that the first two converted objects get DevKeys Gw1 and Gw2. It should also check that GatewayDevices ends up as Gw0 followed by the new devices at Gw1 and Gw2, identified by key and name.